The PowerPoint item's fill-mode selector still works from the older fill-option set. It should offer exactly Stretch and Fit, in line with the image, video and IPTV items. The editor should get the list of choices from the item itself, so each item type shows only the modes it supports.

Right now this adapter builds its FillOptionHelper from FillOption.Fill and FillOption.Fit. The FillMode setter also seeds its out variable with FillOption.Fill. The image and IPTV adapters are moving to Fit, Stretch and Crop, and the IPTV adapter is dropping Fill and NoStretchCutOff. So Fill is probably being replaced by Stretch here as well. I switch both places to FillOption.Stretch and keep Fit. I don't add Crop, because PowerPoint slides should not be cropped.

The new image and video adapters expose FillModeOptions from their helper. I'll add the same pass-through here. It is probably required by IFillMode, and it lets the selector bind to each item's own list instead of a fixed one. The Model.Atomic using looks unused; I'll remove it and check the build.

The seed value only fills the out argument. An unknown string, or the current option, still changes nothing and raises no data change. A test should check that the options come back in the order Stretch then Fit, that setting each string updates PowerPointItem.FillOption, and that unknown text leaves it as it was.